On Android, tapping "Today" on the purchase orders list does not correctly narrow it to the orders due today. The filter should leave only today's deliveries, the same as Android's own SQLite would, so users can see what is arriving now.

Right now `DroidDatabase.GetConnection` opens a plain `SQLiteConnection` on the file in the database folder. With sqlite-net's defaults, DateTime values are probably stored as ticks, which SQLite's `date()` cannot read. So a query that compares a delivery date against today probably matches nothing useful. The query text probably also uses double-quoted string literals, which Android's SQLite accepts but a build with that off rejects. I prefer to make the connection behave like Android's SQLite rather than rewrite the queries. I pass `storeDateTimeAsTicks: false` so dates are kept as text, and I turn on `SQLITE_DBCONFIG_DQS_DML` on the connection handle. I also update the class summary to say this. Rows already written as ticks in an existing database still need a look.

The test should cover the user's path. I move PO-1002's `PODeliveryDate` to tomorrow in the fake server's store, holding `Store.Sync` while I do it. Then I open the purchase orders screen from the menu and wait for two orders. I click `today_container` on the UI thread and wait for the list to drop to one, which must be PO-1001. That relies on PO-1001 being due today in the seed data, which I should confirm.